The test helper that builds a temporary data folder creates the per-user subfolder as "User". The application's own shutdown writes each user's settings to user\ID.ini. The test folder should match that spelling, so that tests which start and finish the program the way a real user does run against the same layout the folder settings produce.

NewDataFolder in TestEnv makes a fresh temp directory with Master, Rezept_Tenken, Rezept_Seikyu, Rezept_Satei and "User" subfolders, then copies the requested TestData pieces into it. Until now the tests set things up by hand: ReadMasters, showing Form_Main and filling GDay/NDay by reflection. Under that setup the name of the user folder hardly mattered. I am moving to driving the real startup and shutdown through AppStart.Start and AppStart.Finish. Finish closes the main form and, when a user is logged in, answers "Yes" to the exit confirmation, which saves user\ID.ini. So the folder the helper pre-creates should carry the lowercase name the program and the StartupTests description use.

On Windows the paths compare case-insensitively, so "User" would probably still resolve. Matching the spelling keeps the test layout identical to what the folder settings create and avoids surprises on a case-sensitive file system. The XML comment listing the subfolders should change together with the array. The "User.ini" file piece is a different thing and keeps its name. StartupTests and the DataPathTests that now call AppStart exercise this layout. A check that user\ID.ini exists after Finish would be the natural thing for a test to pin down.